Horizontal culling in the scroll rect hides the wrong items once the view is scrolled away from the start. The further right the user scrolls, the more the culled band drifts past the visible area. Visible children get hidden and off-screen ones stay shown. Culling should track what the viewport actually shows at every scroll position.

The loop compares each child's absolute anchoredPosition.x against a band. That band currently starts at contentWidth times the normalized value, less a padding of PADDING times contentWidth. It ends at the same point plus the padding plus viewportWidth. A normalized scroll position only moves the viewport across contentWidth minus viewportWidth, so the start of the band overshoots. At value 0.5 with 2000 content and an 800 viewport, the band is 980 to 1820, while the real view begins at 600. At value 1 the band starts near the far end of the content, so almost everything gets OnHide.

The fix is to multiply value by contentWidth minus viewportWidth for both minPos and maxPos, and keep the padding and the added viewportWidth. For the same example this gives 580 to 1420. I also need to update the example in the comment. Value 0 behaves as before. If content is narrower than the viewport, the factor goes negative, but scrolling probably can't move the view then. It still needs a look. A test should check that the first items stay shown at value 0, the last items stay shown at value 1, and the midpoint example matches the comment.